The screen dump lists every visible button, but a button with no visible text under it, such as an icon-only button, shows up with an empty label. That makes it impossible to tell such buttons apart. Those buttons should be identifiable by their icon instead.

In ShowScreen, each visible button gathers the non-empty, visible TMP_Text or Text labels beneath it and joins them with " | ". If none are found, it passes an empty string to Show. For buttons made only of an image, every line looks the same, so whoever reads the dump cannot pick one out. The button's own Image usually carries a sprite whose name says what the icon is. That makes the sprite name a fallback for when no text labels are found.

I only use the fallback when labels is empty, so text-labelled buttons print exactly as they do now. I check only the Image on the button object itself, not on its children; searching the children risks picking up decorative backgrounds. If there is no Image, or its sprite is null, the line stays empty as before. One thing needs care: using ?. with a Unity component bypasses Unity's overloaded null check, so a destroyed component would not count as null. Outside the editor GetComponent returns a real null for a missing component, so this is fine in builds. The summary comment has to mention the fallback. A test should check three cases: an icon-only button prints the quoted sprite name, a text button ignores its sprite, and a button without a sprite still prints empty.